Three things go wrong in the job manager. A saved favourite that shows up again in a later search loses its place in the favourites list, because it gets treated as freshly added. When a second search starts while the first is still loading, the two can collide, and the earlier one may still answer. The push trigger request also never tells the server which jobs are new, so it cannot limit pushes to them. Favourites should keep their order, only the latest search should count, and the trigger should carry that cutoff.

When search results are parsed in JobManager, every job that comes back with IsFavorited set has AddedToFavoritesDate overwritten with DateTime.Now. This happens in both result-handling paths. A favourite found again in a new search therefore jumps to the top of GetOrderedFavorites, and that order is saved. I only want to set the date when it is still default(DateTime), so the original time survives. Loading is also unguarded. LoadJobs, LoadMoreJobs and the retry timer's Elapsed handler, which runs on a pool thread, can all reset CurrentOffset and the result caches at the same time. I'll wrap all three in a shared lock. I prefer that to relying on the ApiService.Working check, because LoadJobs doesn't consult it. The timer handler also has to drop its tick when sender is no longer this.retryTimer, since a load that cancelled the timer can race with a tick already queued.

On the service side, the trigger body builds its parameters without the job cutoff. I'll add push_jobs_newer_than next to the optional delay. Unlike delay, it is always sent, and its value probably comes from pushJobsNewerThan, which the caller passes in.

The tests need to pin down each case. First, calling LoadJobs twice back to back still ends with LastRequestSuccessful, 30 found and 10 ordered results. Second, I favourite 1002 and then 1001 with a short sleep between them, run a second search, reset ManagerProvider so the data is reread, and expect favourites ordered 1001 then 1002. Third, the push test checks that POST /triggerpush carries push_jobs_newer_than as "2015-12-12 10:00:00". Elsewhere it's worth checking that search phrases with quotes and backslashes come through the JSON unchanged.